The posting code is hard to read because of cryptic or misleading local names. In the plugin loader, the description cleaner, the link-stripping helper and the cleanup routine, variables are called things like pi, a, t, b, n, amatch and desc2. The Regex that the description cleaner reuses for every pattern is named body even though it mostly matches font, span and pre tags. Temporaries exist only to be returned on the next line. I want these names to say what they hold, with exactly the same behaviour, so the HTML cleanup rules are easier to review.

The description cleaner is the main target. It declares a single Regex called body for the body-content extraction, then reassigns it for the font face and size strips, the inline style strips, the balanced-group unwrapping of bare font and span tags, the prefixed-tag removal, the numbered-class span unwrapping, the xml:namespace removal and the final pre-aware line join. A reader who sees body.Replace on a font pattern has to stop and check that it is not the page body. Renaming it to regex matches what it really is, a reused pattern holder. The loop temporaries b and n in the repeated-replace loops become previous and current. That makes the stop condition read correctly: keep going while the last pass changed something and fewer than five passes have run. I leave the loop, the cap of five and the replacement text ${middle} exactly as they are.

I considered splitting the cleaner into one helper per rule, or pulling the three copies of the repeat-until-stable loop into a shared method, since the code clearly invites it. I am deliberately not doing that here. Pure renames are easy to review, because each pattern string and option set stays identical. A structural change to this much regex logic deserves its own review. For the same reason I keep the existing group names inside the patterns, and the comments, untouched.

Scoping needs a check. The first previous/current pair is declared inside the font-cleaning block, and the second pair inside the remove-spans block under PostCleanHtml. These are separate blocks, just as b and n were, so the new names don't collide. The regex local belongs to this one method, so the regex local in the link-stripping helper is unaffected. In the final join, amatch becomes matches and desc2 becomes joined. The join still puts a single space only between non-empty accumulations and then assigns the result back to desc.

In LoadPlugin, pi, a and t become plugInPath, assembly and type. The lowercase type does not clash with Type or System.Type, both of which the code already uses. The temporary extension is returned directly. The early return when the configured path is empty stays, and so does the fall-through after the loop. The plugin directory helper and the link-stripping helper likewise return their expressions directly instead of through a throwaway local. In Cleanup, thePost becomes pending. It is still null-checked, and it still has its handler removed and is disposed for each entry in pendingList.

The sibling class has the same kind of cleanup. Its includePublic parameter on GetNamespaces and GetCustomFields becomes shared, because true returns only the shared list and never both. The old name suggested the opposite. Callers probably pass this argument by position, but I still need to search for any call that uses the parameter name. Its other small return-directly edits follow the same pattern.

No test should see a difference, and that is the point. Existing behaviour tests for the description cleaner are what I would lean on. They should cover nested bare font and span tags, a quoted and an unquoted face attribute, a style with font-size, the numbered-class spans, a prefixed tag like o:p, and text containing a pre block with line breaks next to blank lines. For that last case the documented "a\r\n\r\nb" becoming "a b" is a good fixed expectation. Running these before and after, with identical output, shows the rename kept every rule intact. A quick check that LoadPlugin still returns null for an empty configured path is worth adding too.